Scorch decals from explosions show up in the first level played but vanish in every level after it. The decal pool is reused across scenes, and once a decal has been placed in one scene it is never put into the next one. Decals should appear every time a blast happens, whichever scene is running, without leaking or duplicating objects.

Both blast paths take the next pooled decal, set m_ActiveDecal, m_Alpha and m_CountdownTimer, and call AddSceneObject only when the decal's SceneManager is null. That test assumes the pool lives for one scene. Once a decal has been used, its SceneManager stays set to the first scene manager. When a new scene is loaded with a new m_SceneManager, the check fails, the decal is never registered, and it is updated and drawn nowhere. Old scenes also probably mark their objects Destroyed on teardown, so a reused decal would likely be skipped even if it were added again.

The fix is to compare the decal's SceneManager against this.m_SceneManager rather than null. When they differ, I clear Destroyed and then add the decal. Reuse within the same scene still only resets fields, so nothing is added twice. Rebuilding the pool for each scene would also work, but it throws away the point of pooling. Both call sites need the same edit. A test should load a second scene, trigger a blast, and check that the decal is in the new scene's objects exactly once and is not marked Destroyed.